When a track's spline is closed, meaning its first and last points sit at the same position, loading it deletes the wrong node. The second-to-last point gets destroyed and the duplicate last point survives. Only the repeated closing point should be dropped, and the real shape of the track should be kept.

In SplineManager, the closed-loop branch runs when the distance between splineChildList[0] and the last entry is below 0.01f. It deactivates the last point and removes it from splineChildList before calling DestroyImmediate on splineChildList[Count - 1]. By then that index points at the former second-to-last node. So the genuine corner node is destroyed, and the duplicate is only deactivated and stays in the hierarchy. The comment even describes this. The fix is just ordering: destroy the last entry's GameObject first, then remove it from the list, and update the comment to match. I keep the deactivation step.

For the test, I build a Track transform with four child nodes at zero, (0,0,10), (5,0,10) and zero again. I call SetSceneSpline on a fresh SplineManager and assert that the remaining children are exactly Node0, Node1 and Node2 in that order. That pins down which node goes away, not just how many remain.